Importing a translation archive twice creates duplicate target texts. The archive is exported with "use source text or empty" for a target language that has no text yet. The first import creates the target element text, which is correct. Importing the same archive again creates a second text for the same element, text type and language. Re-importing the same archive should update the text that the first import created. Each element should then still have exactly one target text in that language, because duplicates confuse filtering and later translation work.

Today the import loop in TextTranslationService decides between insert and update only by looking at targetEt.ElementTextID. When the exported target had no element text, that ID is Guid.Empty. The loop then always takes the insert branch, makes a new Guid and increments CreatedCount. The archive still carries the empty ID after the first import, so every later import of the same archive inserts again. Nothing checks whether a text for that element, type and language already exists in the database.

I plan to resolve the real target ID up front. If the archive carries a non-empty ElementTextID, I use it as before. Otherwise I query context.ElementText for a row that matches ElementID, TextType and Language, and take its ElementTextID, falling back to Guid.Empty. The insert/update decision then runs on that resolved ID. In the update branch, the lookup of the existing ElementText, the "not found … skipped" message, the ElementTextData lookup and the new ElementTextData row all have to use the resolved ID instead of targetEt.ElementTextID. Otherwise the update would look for Guid.Empty again. I am not changing the exported archive format. Putting the ID back into the archive would not help archives that are already out, and the database lookup also covers texts created through other paths in the meantime. FirstOrDefaultAsync picks an arbitrary row if duplicates already exist. That is acceptable here because the goal is to stop creating new duplicates.

For the test, I create an element with a de-DE text and export it to en-US with UseSourceTextOrEmpty. Then I parse the archive and import the same item twice, asserting that both imports succeed. Filtering en-US texts of that type must then return exactly one row, and that row must belong to the element.